The volume map control shows coloured blocks, but there is no key telling users what each colour means. Users should see a legend for each map view (performance, structure, and SSD) with a swatch in each class's colour next to the class's name. That way the map can be read without guessing.

Right now the VolumeMapControl constructor only calls InitializeComponent and hooks Loaded. Nothing explains the colours. The view model already has VolumeViewModel.GetMapClasses(ssd, structure). It returns tuples of a name, a SolidColorBrush and the MAP_STATUS values that class covers. Those are the same classes the map is coloured by, so building the legend from that call keeps the legend and the map from drifting apart. I could hard-code swatches in XAML, but the colours would then live in two places. Instead I'll fill three panels in the markup (performanceLegend, structureLegend, ssdLegend) once, in the constructor, with the three flag combinations.

Each class gets a 12×12 Rectangle filled with its brush and a gray stroke, so light colours such as free space still show up. After it comes a TextBlock with a right margin to separate the entries. The XAML panels need to exist and probably need a horizontal or wrapping layout. That markup still needs a look. A test should check that each legend gets two children per class, in GetMapClasses order, with matching brushes and names.